Route segments still do their component matching through the general text-formatting helpers, and the fraction lookup in GetFractionFor still calls the time period's old static/partial/parking volume accessors. Callers now pass link ids as a split array. Containment, exact ordered matching and single-id lookup should go through dedicated sequence and token matching, with unchanged results.

Right now ContainsComponentSequence and ContainsComponent both go through TextFormat.ContainsList, and MatchesComponentSequence uses TextFormat.ListOrderedEqual. One overloaded text helper is doing two different jobs: a run of ids inside FullComponentList, and one id in a copied list. I plan to route the sequence check to TokenMatcher.ContainsSequence and the single-id check to TokenMatcher.ContainsAllPhrases, so each call says what it means. For exact matching, plain LINQ SequenceEqual is enough and needs no helper. The route-counting code in NetworkHelpers now splits the trimmed string on spaces and calls ContainsComponentSequence instead of ContainsLinkSequence, so the array form is the one that matters. GetFractionFor has to call reader.cdd(), cde() and cdf() in place of the TSysSetITS accessors. Those names are unclear to me, so I need to confirm they return the static, partial and parking values in that order.

SequenceEqual throws on a null argument. I still need to check whether ListOrderedEqual tolerated null or treated it differently. Tests should cover several cases: order sensitivity and length mismatch for exact matching, a run that must be contiguous for containment, an empty id array, and ContainsComponent with an id that is present and one that is absent.